Deploying a survey, and starting and deploying it in one step, are allowed to anyone with the general survey publish right. Deployment should be governed by its own deploy permission, so administrators can grant or withhold deployment separately from other publish actions.

Today both DeploySurvey and StartAndDeploySurvey carry SurveyAuthorizationFilter(Permissions.SurveyPublish). Their bodies call into SurveyHelper and return a JsonNetActionResult with success set to true. Access is decided only by that attribute, so anyone with the publish right can deploy. I will switch both attributes to Permissions.DeploySurvey. I am keeping the check in the filter rather than adding a test inside the action or in SurveyHelper, because that keeps it consistent with the rest of the controller, and the action bodies stay unchanged. I will also drop the using A4Survey.Extensions if nothing in the file still needs it; a build will confirm that.

The edge case is existing roles. A user who holds SurveyPublish but not DeploySurvey loses deployment, so role seeding or migration still needs a look. Any other actions in the Publish region probably stay on SurveyPublish. Any client code that shows or hides a deploy button probably needs to follow the same permission. Tests should check that a user with only DeploySurvey can call both actions and that a user with only SurveyPublish is refused.